In WorldController, the local counter that combines the green and red transmission links is named `_t`. That name says nothing, so readers of the state logic have to stop and work out what it holds. Give it a name that states its meaning, and leave behaviour exactly as it is.

Right now `_t` starts at 0. It goes up by one when `transmissionGreen` is set and down by one when `transmissionRed` is set. It then picks `transmission`: green at 1, red at -1, none at 0. The comment above it already describes this as a balance between the two links, where both or neither cancel out. The one-letter name hides that, so I want the variable's name to carry the meaning the comment already gives. `_linkBalance` fits because it is the signed difference between the two link flags.

I'm keeping this a pure rename. I could fold the three `if` checks into a switch or a single expression, but that is a separate change and would make this one harder to review. The variable is a local, so nothing outside this method refers to it and no other file needs to change. A test isn't really needed. If one exists, it should confirm that the four flag combinations still map to green, red, none and none.